The XML plist reader and writer misbehave. A text background colour that has seven characters but is not valid hex, such as "#GGHHII", breaks parsing when it should just be ignored and leave the default white. The bytes a written plist returns can carry trailing garbage after the closing tag, which clients then receive. Both need fixing and covering by tests.

Today the reader checks only that a TEXTCOLOR or TEXTBACKGROUNDCOLOR value has length 7 before handing the last six characters to StringToColor. A value like "#GGHHII" passes that check, and StringToColor probably throws a FormatException that nothing catches. I mean to catch FormatException at each colour key and leave the default in place, the same as for a value of the wrong length. Loosening the length check would not help, because the characters would still be parsed as hex. On the writer side, GetBytes returns _mem.GetBuffer(). That gives the MemoryStream's whole internal buffer, capacity included, so unused zero bytes come after "</plist>". ToArray returns only the written length and is the right call.

The existing malformed-values test should gain a bad background colour and assert that _bkColor stays white, next to the checks on size and text colour. A new test should write a small dictionary and assert that the UTF-8 string of GetBytes ends with "</plist>", compared ordinally. That pins down that no padding follows the closing tag.